Some management pack classes, such as System.Entity, have no display name. Such a class can appear in the class drop-down under its name, but picking it does not work: the tool never matches it to a class, so its monitors are not loaded, and scheduling maintenance for it can crash. Choosing a class without a display name should behave like choosing any other class.

Today the handlers that react to the class selection loop over GlobalVariables.ClassList and compare mpc.DisplayName with Class_ComboBox.SelectedItem.ToString(). When DisplayName is null, that comparison is never true. ComboItem and ComboItemBase stay empty in the first handler, and mpInstanceId is never set in the second. Later, when the job is built, GlobalVariables.SelectedClass.DisplayName.ToString() throws a NullReferenceException if the class has no display name. The underlying problem is that the label shown for a class and the label used to look it up are not the same text.

My fix is to use one rule everywhere: take DisplayName, and fall back to mpc.ToString() when it is null. I expect ToString() to return the class name, so System.Entity would appear and match under that label, but I still need to check how the combo box is filled to be sure it uses the same fallback. I am keeping the display-name comparison rather than switching the lookup to Name, because the combo box lists display names and classes that have one should keep matching as they do now. A test should select "System.Entity" and check two things: that SelectedClass.Name is "System.Entity", and that the monitor combo box comes back empty instead of the handler failing.